The language editor form's save and load routines read the grid through local aliases named `_with1` and `_with2`, which just point at `dtLanguage`. These aliases add noise and hide which control is being read or written. The wanted outcome is that both loops use the grid by its real name, with identical behaviour. The code should read plainly, and no saved or loaded text should change as a result.

The save routine deletes the form's rows from tblLanguage inside a transaction. It then walks every grid row from 0 through Rows.Count - 1. For each row it takes the New text cell as a string, using an empty string when the value is null, and inserts FormName, the control name, that text and the control type. The load routine builds a dictionary and, if it has any entries, fills in the New text cell for each row whose control name is in the dictionary. Both loops go through a `var` alias assigned from `dtLanguage`. That is a leftover pattern that mirrors a With block. Because the alias is just the same reference, replacing it with `dtLanguage` directly changes nothing at runtime.

I'm not extracting a helper or switching to foreach. That would be a bigger change than removing the alias calls for. I'm keeping the loop bounds, the null check on the New text cell and the `out s` lookup exactly as they are. In the same spirit, another form's KeyDown handler has an unused `key_pressed` local that I'm dropping. A test should confirm that saving then reloading a form gives the same tblLanguage rows as before, and that empty New text cells are still stored as empty strings.